The purchase-order workflows set up each database activity's connection with a bare numeric cast to choose the data source type, `(DatasourceTypes)(1)`. This is repeated for every activity. Someone reading or reviewing the workflows cannot tell which database these activities target without opening the enum and counting. A future reorder of the enum could also silently point them somewhere else. Please make every one of these connection setups name the Oracle data source type explicitly, across all the affected workflow files. Runtime behaviour must stay exactly as it is today.

Right now, every database activity in this workflow builds its own `MIBERA.Workflow.Data.ConnectionString`. Each one sets `ConnectionStringText` and then sets `DatasourceType` to `((MIBERA.Workflow.Data.DatasourceTypes)(1))`. After that come `Name = ""` and the assignment to the activity's `ConnectionString`. This file has 27 such blocks, `connectionstring1` through `connectionstring27`. They cover the `WFL_PURCHASE_ORDER_UPDATE`, `WFL_PURCHASE_ORDER_RESET`, `WFL_PURCHASE_ORDER_UPDATE_NEW` and `PURCHASEING_UPDATE_WFL_ID` commands. Functionally they all ask for the enum value 1, and nothing at the call site says what that means.

This is a readability and fragility problem, not a behaviour bug. A reader has to go to `DatasourceTypes` to learn that 1 is Oracle. The cast also ties these workflows to the enum's numeric layout rather than to the member's meaning. If someone inserts a member ahead of Oracle, or renumbers the enum, every one of these activities would quietly switch type. The compiler would say nothing.

The fix is to replace each cast with `MIBERA.Workflow.Data.DatasourceTypes.Oracle`. This only preserves behaviour if Oracle's underlying value is really 1. So before touching anything I need to check the enum declaration and confirm that member and value. If Oracle is not 1, this stops being a rename. It would become a change of target database, and I would stop and reconsider.

The repetition suggests another approach: build one shared connection object, or add a small helper that produces the Oracle connection, and reuse it for all 27 activities. I'm not doing that here. It would change how each activity's setup is structured and mix a refactor into what should be a mechanical clarity change. I also couldn't be sure nothing relies on each activity owning its own `ConnectionString` instance. Keeping the per-activity blocks and changing only the enum expression keeps the edit small and easy to review.

Several things stay untouched. `ConnectionStringText` is not uniform across blocks. Most use `"Data Source=dbhost.example;Persist Security Info=True"` as a verbatim string, while `connectionstring26` and `connectionstring27` use an upper-case `"DATA SOURCE=..."` form without the verbatim prefix. I leave that inconsistency alone, and `Name` stays an empty string everywhere. The same cast pattern appears in at least two other workflow files, with blocks for `WFL_ORDERS_FULLY_APPROVE`, `WFL_PURCHASE_ORDER_UPDATE_NEW` and the update and reset commands, and those get the same substitution. After that, I should search the whole solution for any remaining `(DatasourceTypes)(` casts so the workflows are consistent and none are left behind.

For tests, the key thing to pin down is that `(int)MIBERA.Workflow.Data.DatasourceTypes.Oracle` equals 1. That is what makes this change behaviour-neutral, and such a test would catch any future renumbering. Beyond that, a test that instantiates each affected workflow should walk its database activities and assert that every `ConnectionString.DatasourceType` equals `DatasourceTypes.Oracle`. It should also check that `ConnectionStringText` values are unchanged, which confirms the activities still resolve to the same data source as before.